The lazy lookup accessors on the crew combat template (faction, leaders, elites, enemies, attributes, effects, goods and item pools) are written with the null-coalescing assignment shorthand and underscore-prefixed backing fields. Other data classes such as Status, Skill, CrewCombatAttribute and CrewCombatAction use the same shorthand. It leans on a newer language feature, and for a single Unity-object reference like the faction it may skip Unity's own null semantics. Please make these accessors use one plain, explicit style across the data classes. Callers must see the same public properties and the same caching behaviour.

Each public accessor on CrewCombatTemp currently resolves its ids on first read and keeps the result in a private field. The faction goes through Faction.FindByUID(factionId). The lists go through the matching FindAllByUID. Every one is written as `_x ??= Lookup(ids)`. That is compact, but it needs C# 8. Several data classes share this shape: Status, Skill, CrewCombatAttribute and CrewCombatAction. It makes sense to settle on one form for all of them rather than leave CrewCombatTemp as the odd one out.

The part I care about most is the single-object case. Status and Skill already guard Property and Dependency with the implicit bool conversion (`cache ? cache : (cache = FindByUID(...))`). That strongly suggests these table items are Unity objects, and Faction is probably one too. For Unity objects, `??` and `??=` test true reference null. They ignore the overloaded equality that reports destroyed objects as null, so a stale faction reference could stick once cached. Spelling the check as `if (factionCache == null)` goes through the overloaded `==`, which is the comparison Unity expects. For the List fields nothing changes semantically, because List<T> has no overloaded equality. The explicit form there is purely for consistency and to drop the language-version dependency.

I could use the bool conversion everywhere, the way Status.property and Skill.dependency do. That only works for Unity objects, though, not for List<T> or arrays. Mixing two idioms inside one block of fifteen accessors would be harder to scan. An explicit getter with `if (cache == null) cache = ...; return cache;` works for both kinds of field, so I'm using it for every accessor here. I'll leave the existing bool-conversion lines in Status and Skill alone apart from renaming their fields. I'm also renaming the backing fields from `_faction`, `_leaders` and so on to `factionCache`, `leadersCache` and the like. That drops the underscore prefix and makes it obvious the field is only a memo for the property.

The edge cases stay as they were. If factionId does not resolve, FindByUID presumably returns null. The getter then looks it up again on the next read instead of caching a miss, the same as before. FindAllByUID probably returns a list even when nothing matches, so an empty result is cached and never retried. That matters if these accessors are ever read before the referenced tables have loaded. The comments in Status and Skill note that some tables load later, which is the reason for lazy lookup at all. The first read still must not happen too early. That ordering is unchanged and worth keeping in mind.

The public property names and types stay the same, so outside callers need no edits. Inside the class, though, anything that touched the old underscore fields directly has to move to the new names. The rest of the CrewCombatTemp file still needs a look for that, and so do Status, Skill, CrewCombatAttribute and CrewCombatAction, where I'm applying the same rewrite. Any reset or re-sync code that clears these caches would need the new names too.

A test should pin the observable contract. Reading each accessor twice returns the same instance, so the cache holds. An unresolved factionId yields null without throwing. An empty id list yields an empty list rather than null. If it is practical in an editor test, it should also cover a faction asset that has been destroyed after being cached. The next read should re-resolve through FindByUID instead of handing back the dead reference.